The crash-and-finish script for the biker is hard to follow. The flag that stops crash handling from running twice is just called `u`, so readers have to rely on a comment to know what it means. The code that slides the "level failed" and "level complete" menus over to the camera is written three times in a clumsy way, and it uses names like `gameObject` and `gameObject2` that hide what the object is. I want this code to read clearly so the next person can change it safely. Gameplay must behave exactly as it does today.

Right now `Update` checks whether the biker has fallen below y -20. The first time it has, and only if the private bool `u` is still false, the script sets `u`, plays `deadSound`, spawns `CFXM_SmokeExplosionAlt` 1.5 units in front on z, moves the `levelfailed` object to the camera's x, and destroys the biker. The trigger coroutine handles three tags. On a finish it plays the effect and sound, waits 2 seconds, unlocks the next level if `world.curlevel == world.levelsgehaald`, and moves `levelcomplete` to the camera's x. A `coin` plays `gemSound` and is destroyed. A `terrain` hit, when `u` is false, runs the same crash steps but waits 0.5 seconds before showing the failed menu.

Nothing here is broken. The need is to make it readable. The name `u` says nothing, and the comment has to explain it. I will rename it `crashed` and point the comment at the new name. Every place that reads or writes the flag has to change together: the check and the assignment in `Update`, and the guard and the assignment in the terrain branch. The field is private, so the rename stays inside this class. Any code elsewhere that reaches it by reflection or by its name as a string still needs a look.

The menu code pulls the camera x into a temporary `x`, copies the object's position, writes the x, and assigns the position back. I will keep the copy-and-assign pattern, because `Vector3` is a struct and `transform.position` is a property, so its x cannot be set in place. I will drop the extra temporary and read `Camera.main.transform.position.x` straight into the copy. The local called `gameObject` also hides the component's own `gameObject` property, which is confusing in a MonoBehaviour, so I will name it `menu`. The two branches are sibling blocks, so each can use `menu` and `position` without the `2` suffixes.

I thought about pulling the repeated menu move into a helper, since the code itself invites it. I am keeping this change to renames and simplification, which makes it easy to check line by line that behaviour is the same. A helper can come later if more menus appear.

The `(object)` cast on the yields and the `(float) 2` cast are not needed. A coroutine's IEnumerator takes the value as object anyway, and the integer 2 converts to float on its own. So `new WaitForSeconds(2)` still waits 2 seconds and the 0.5-second wait stays as it is. The `RuntimeServices.op_Addition` debug line and the PlayerPrefs save I leave alone.

A test should confirm that nothing changed. Dropping the biker below -20 shows `levelfailed` at the camera's x, with its y and z unchanged, and destroys the biker exactly once. A terrain hit after a fall does not play the crash sound or spawn the explosion a second time, and the reverse holds too. Finishing the highest unlocked level still raises and saves `levelsgehaald` after about 2 seconds and shows `levelcomplete` at the camera's x. Replaying an earlier level still leaves `levelsgehaald` unchanged.